The node-moving handlers in the TreeNode navigator (move up, indent, move down, outdent) hold their cloned nodes in local variables with misleading names. In move up and indent the clone of the node itself is called tnOldNode, even though it is the new node that gets inserted and selected. Move down uses tnTemp, and outdent uses tnParent, which is a clone of the child and not of its parent. Anyone reading or fixing these routines has to untangle the names before they can follow the index arithmetic. The local names should be consistent and say what they hold. Behaviour must not change at all.

Each of the four move operations follows the same pattern. It captures clones of the node being moved, and of its neighbour when two siblings swap. Then it removes the originals and inserts the clones into the right collection (indent and outdent insert first), and points both trvParent.SelectedNode and this.treeViewNode at the clone of the moved node. Every operation has two branches. One works on parent.Nodes, or on the grandparent collection, for child nodes. The other works on trvParent.Nodes, or on TreeView.Nodes, for the level-0 or level-1 case. The logic itself is fine. The problem is the vocabulary around it.

The names in use are tnOldNode, tnTemp and tnParent. They describe three different roles, but every one of them holds the same kind of thing: fresh clones that become the live nodes once inserted. tnOldNode is the most misleading, because it is exactly the object that ends up as the new selection. tnParent in the outdent routine suggests the variable holds the parent node. That is easy to confuse with this.treeViewNode.Parent, which the same block dereferences several times. With the index-shifting comments already asking the reader to track positions carefully, confusing names make an off-by-one audit harder than it needs to be.

I want one convention that follows the shape of the data. Where a single node is cloned, in indent and outdent, the local becomes tnClone. Where a pair is cloned, in move up and move down, it becomes tnClones. The array order stays exactly as it is. In move up, element 0 is the clone of PrevNode and element 1 is the clone of the node itself. In move down, element 0 is the node and element 1 is NextNode. I thought about a more descriptive name per element, such as separate variables for the moved clone and the sibling clone. That would mean restructuring the arrays and every indexed use, which is more churn than the problem justifies. It also risks changing which element gets selected. Keeping the arrays and renaming them is purely mechanical.

What has to change is every declaration and every use within each branch. That covers the Insert calls, the Nodes.Add calls, the SelectedNode assignment and the treeViewNode assignment. Each branch declares its own local in its own block, so the new names cannot collide across branches. The outdent routine already uses parent-named identifiers elsewhere. Renaming tnParent to tnClone removes the overlap rather than creating a new one. The existing comments refer to the clones descriptively, not by variable name, so they stay accurate without edits. Nothing outside these methods refers to the locals, so no other file needs touching.

The edge cases are the ones the code already handles. Move up skips index 0, and indent skips a node with no previous sibling. Move down relies on a NextNode existing. Outdent falls back to Add when Parent.NextNode is null, and has a separate level-1 path into the TreeView's root collection. The rename must leave each of these branches pointing at the same array element and the same collection. I'll check that each branch still selects element 1 in move up and element 0 in move down.

Tests should confirm that behaviour is unchanged. Moving a node up or down among siblings should swap them, keep each subtree intact, and leave the moved clone selected and held in treeViewNode. Indenting should append the node as the last child of its previous sibling. Outdenting should place it directly after its old parent, both when the parent has a next sibling and when it does not, at level 1 and deeper. These can run against a small in-memory TreeView, before and after the rename, with identical expectations.